A number string that uses dots to group thousands and a comma as the decimal mark, such as "1.234,5", comes back from the invariant-number conversion unchanged. It should come back as "1234.5". Strings like "1,234.5" must still pass through untouched, so that locale-formatted numbers are read correctly.

Interpreter.StringToInvariant counts dots and commas. It returns the value unchanged when it has no separators, when it has exactly one dot, or when it has several commas and at most one dot. Its own comment admits that "1.234,5" has one dot and so comes back unchanged. The single-dot rule is meant for a dot acting as the decimal mark, but it also catches a dot that groups thousands ahead of a comma. The fix is to keep that early return only when the lone dot comes after any comma. This is the case of "1,234.5". If there is no comma, IndexOf(',') gives -1, so a plain "3.14" still passes through.

Once "1.234,5" gets past the early return, it reaches the existing rule further down that reads one comma as the decimal mark and the dots as grouping. I'll update the comment to match. The method is private static, so the test reaches it through reflection with BindingFlags.Static | NonPublic. It should pin down both directions: "1.234,5" becomes "1234.5", and "1,234.5" stays "1,234.5".